Callbacks registered with RuntimeUtilities.AddUpdate using UpdateMode.Ignore never run; they should fire exactly once on the next matching engine frame and then drop away. The global component should also be usable as an injected Il2Cpp type, and fixed frames should be counted.

Right now GlobalComponent only forwards FixedUpdate, Update and LateUpdate to the fixedUpdate, update and lateUpdate delegates. The one-shot delegates (fixedUpdateOnce, updateOnce, lateUpdateOnce) are probably what the Ignore mode registers into, but nothing ever invokes them, so those callbacks are silently lost. I'll add a small RaiseOnce helper that copies the delegate, nulls the field first, and only then invokes the copy. Clearing before invoking matters: a callback that registers another one-shot lands on the next frame instead of re-entering or being wiped out by the reset. The FixedUpdate path also needs to bump fixedFrameCount. That field and the once delegates probably live in the enclosing class and still need a look. Because the component runs under Il2CppInterop, it also needs a static constructor calling ClassInjector.RegisterTypeInIl2Cpp and an IntPtr constructor.

A test should register an Ignore callback next to a Standard one, run two frames, and check that the Ignore callback ran exactly once, while the Standard one, removed after the first frame, also counts one.